Several small bugs in the SBL-to-SBML converter. A reaction scheme such as "A -> B; k2*A", with one ';' and a rate that has no closing ';', loses its rate law: the "0;" padding is glued onto it. Division is emitted as the MathML quotient element instead of divide. A flux reference equal to the reaction count is accepted instead of rejected. A script like "k = ();" should fail with a parsing error that gives its line number. These should all be fixed and covered by tests.

Right now TReaction.ParseReaction appends "0;" whenever it finds exactly one ';'. The existing comment admits that "A -> B; k" turns into "A -> B; k0;", so the rate becomes a different identifier. I'll pad with "0;" only when the text after the first ';' is blank, and with a lone ";" otherwise. translateOp maps DIVIDE to "<quotient/>", which is integer division in MathML. It should map to "<divide/>". In the flux reference branch of the expression parser the bound check is `fluxNumber > reactionList.Count`, so an index equal to Count gets through. That check becomes `>=`. That branch also never sets eFactor, so it never builds a node. I'll create an identifier node from the reaction's name, with no symbol, the same way a rate name is handled. The dotted-name branch appends only the tail token to algebraicExpression but uses the full name for the node, so it should append "name.token" too. In the parenthesised factor, a SyntaxError from the inner expression should return null right away, so "()" doesn't carry on.

The tests should pin these down. ParseReaction("A -> B; k2*A").rateLaw.expression should be "k2*A", and translateOp on DIVIDE should give "<divide/>". "k = ();" should raise an SBLException on line 1 whose message mentions "parsing expression". With two reactions defined, "[J2]" should yield a node whose str is "J2" and text "[1]". "[2]" should throw, because index 2 is out of range for two reactions.